The mail import in frmMail only works where Windows-style paths resolve. The download folder read from settings and the fixed C:\ProgramData\SELRABEX\V6 working folders (Imported_Reports and Unzipped_Reports) are used verbatim. On a host with a different path layout, such as the machine the test suite runs on, folder creation, zip extraction, reading and deleting the extracted files, and moving imported files all misbehave. Import should work the same on any host the app or its tests run on, with no change to behaviour on Windows.

Today the import routine takes strDownloadPath straight from rSettings(1). Every working location is a hard-coded "C:\ProgramData\SELRABEX\V6\..." literal: the two Directory.Exists/CreateDirectory checks, the Path.Combine/GetFullPath containment check on each zip entry, ZipEntry.Extract, the FileStream that reads each extracted entry back, the File.Delete after each import branch, the GetCreationTime/GetLastWriteTime lookups for the report date, and the File.Exists/fInfo.MoveTo calls that file the original into Imported_Reports. On Windows all of this resolves. Elsewhere a backslash path with a drive letter probably becomes an odd relative folder name. The worse effect is that GetFullPath of the combined path no longer starts with the literal prefix, so every zip entry would be skipped by the "Continue For" and nothing would be imported.

The fix I want is to pass each of these paths through the WinPath helper at the point where the file system sees it. WinPath should map a Windows-style path to the local equivalent and return it unchanged on Windows. That last part I still need to confirm, because the whole point is that Windows behaviour stays the same. The code invites a tempting alternative: replace the repeated literal with one folder value computed once. I'd rather not restructure this long routine, though. Wrapping each call keeps every literal readable and the edit mechanical. The download path is different: it is converted once when it is assigned, so DirectoryInfo, EndingSlash(strDownloadPath) and ZipFile.Read all see the mapped form.

I'll leave the strings stored in astrZipEntries in their Windows form and map them only where they are opened, deleted or queried. Those entries may be used for other things later in the routine, such as names or messages, and I'd rather not change what they hold. The cost is that a stored entry joins the Windows prefix with ZipEntry.FileName, which may contain forward slashes from the archive. WinPath therefore has to cope with mixed separators.

The containment check needs the most care. The prefix passed to Path.Combine and the prefix passed to StartsWith must be mapped the same way. The mapped prefix must also keep its trailing separator, or the StartsWith test would either reject everything or accept a sibling folder whose name merely begins with Unzipped_Reports. Extract must target the same mapped folder so that the later FileStream finds the file.

The duplicate-name loop in the move step builds names like strFileNameNoExt & "(" & iCounter & ")" & strExtension. Both the File.Exists probe and the MoveTo need mapping, or the probe and the move would disagree about which folder they look in. The same goes for the plain File.Exists/MoveTo pair. The report-date fallback to Today is unaffected as long as the mapped path exists.

A test should pin down the observable results. It should import a plain file and a zip from a temporary download folder and check that the records are written. It should check that the extracted copies are gone from Unzipped_Reports and that the originals end up in Imported_Reports, with the "(0)" suffix when the name is already taken. A zip entry whose name resolves outside Unzipped_Reports should be neither extracted nor imported, while ordinary entries still are, which shows that the prefix check did not simply start rejecting everything.